When the Creation multiplayer ability is used several times in a match, its timeout handlers pile up on the timers. A single timeout can then deactivate the owner or opponent effect more than once, which can throw off the cooldown. Each timeout should deactivate the effect exactly once, however often the ability is used.

Every time the owner effect activates, the code calls OwnerEffectTimer.StartTimer(LifeTime) and then adds DeactivateOwnerEffect to OwnerEffectTimer.OnTimeOutTick. The opponent path does the same with OpponentEffectTimer and DeactivateOpponentEffect. The timers are probably long-lived members that get reused, and nothing in this code ever unsubscribes. So after N activations, one timeout probably calls the handler N times. The comment says the timeout handler is what starts the cooldown, so repeated calls could restart or stack the cooldown and other deactivation side effects.

The smallest fix is to unsubscribe the handler just before subscribing it again. Removing a delegate that is not attached is a no-op in C#, so the first activation behaves as before and later ones still leave one subscription. Unsubscribing inside the deactivate handlers would also work, but that depends on the timer firing every time; if the effect is cut short, the handler could leak. I'm applying this to both paths. A test should activate each effect several times, let the timer expire, and check that the deactivate handler runs exactly once.